The location component still reports results with the old error vocabulary: "GPS not present" and "no error" codes and the old fix-state names. The rest of the library, including SMS, radio technology and the MBN error checks, is moving to the new naming, so this class is now out of step with the shared error type and the request-result type. Callers of Start, Stop and SetUpdateDifference should get the new error values, with the same events and the same meaning as before. When no NMEA port exists, Start should still raise OnStart and report OperationNotSupportedByDevice rather than throw.

At the moment Start builds a JalnetiaRequestResult from the state alone. When NmeaThread.NmeaPorts is null or empty, it sets Error to GPS_NOT_PRESENT_ERROR and invokes startResult through DelegateHandler.AsyncInvoke without starting a thread. Otherwise it starts nmeaThread and reports NO_ERROR. Stop calls StopIntern(false) and always reports NO_ERROR, even when no thread was running. SetUpdateDifference sets NmeaThread.UpdateDifference and reports NO_ERROR. The shared error type and the result constructor are being renamed across the project, and the other modules already construct results with the error passed in, so this class has to follow.

The mapping I use is GPS_NOT_PRESENT_ERROR to OperationNotSupportedByDevice and NO_ERROR to None. I build every result with the two-argument constructor and pass None as the initial error. In Start, the no-port branch then overrides it to OperationNotSupportedByDevice before the async invoke, so the early-return path keeps its behaviour. I also keep the later Error = None assignments in the success path, Stop and SetUpdateDifference. They repeat the constructor value, but keeping them makes the reported error obvious at each call site and keeps the control flow unchanged. I considered collapsing them, but that is a cleanup for another time, and a pure rename should not mix it in.

The comments also mention the old fix states. The note at the Abort fallback in StopIntern and the one on the fix getter refer to DEAD and GPS_ON. These become OnNotResponding and OnNoFix, to match the renamed fix enum that CurrentPosition.Fix now returns. The getter itself still locks NmeaThread.CurrentPosition and returns Fix unchanged. Other uses of the old names elsewhere in the project, such as in NmeaThread, probably need the same treatment, and I still need to look at them.

Tests should pin down four things. Start with no ports raises OnStart asynchronously with OperationNotSupportedByDevice and does not throw. Start with a port reports None. Stop reports None whether or not a thread was running. SetUpdateDifference reports None. A null state must still throw ArgumentNullException in Start, and the state object must come back unchanged in each result.